The manifest sync path has no test covering the case where a local XML dataset holds tables and rows that do not yet exist on the server. We want a test that proves syncing a local file pushes both a user table's rows and the `_Synch` bookkeeping rows to the server database, so that regressions in first-time export are caught.

Existing tests in this class exercise data generation against a test database, but nothing yet checks what `fcManifest.SyncWithServer` does with a local dataset whose tables are not on the server. My understanding is that the manifest reads its `XMLFilename`, connects via `SQLConnection`, and reconciles local tables with the server. That is likely where table creation and row export happen, but I still need to confirm how it handles the `_Synch` table and its auto-increment `Sequence` column.

The test builds a `DataSet` named "Stock" with two tables. `_Synch` has `_ID`, `_TS` and an auto-increment `Sequence` column. `Items` has `_ID`, `_TS`, `Name` and one "Bolt" row. I write it with `XmlWriteMode.WriteSchema` to a unique temp file so the column types round-trip, then sync it against `server.ConnectionString("Stock")`. I assert that `Items` now returns "Bolt" and that `_synch` holds exactly one row. The lowercase query name relies on SQL Server's case-insensitive identifiers. The single `_synch` row is probably the sync recording itself, because no rows were added locally to `_Synch`, so I need to check that expectation against the implementation. The temp file is left behind, which is acceptable for a temp path.